The test that reads packages and features from the bootstrapper manifest writes a sample manifest whose XML declaration claims UTF-16. The file itself is not written that way. The sample should be a manifest that parses consistently, so the test checks the reading logic and not an encoding mismatch.

`ReadsPackagesAndFeaturesLeavingOutThePrerequisites` calls `File.WriteAllText(ManifestPath, ...)` with no encoding argument. By default that writes UTF-8 without a byte order mark. The string inside still begins with a declaration of `encoding="utf-16"`. Any loader that trusts the declaration will try to switch to UTF-16 and finds no Unicode BOM. It then probably throws before any `WixPackageProperties` element is read. At best it parses only because the reader happens to ignore the declared encoding. Either way the fixture is fragile and does not describe the file it produces.

I could pass `Encoding.Unicode` to `WriteAllText` so the bytes match the existing declaration. Changing the declaration to `utf-8` is simpler, though: it makes the fixture honest about what the default writer already produces, and nothing else in the test needs to move. The package, feature and prerequisite entries stay as they are. The test should still pin down that the NetFx48Web prerequisite is left out while the real packages and features come through.